The core library cannot run under Mono, where WPF is not installed. The tests and tools use Mono, so they fail because dispatcher and thread lookups touch the WPF Application type. We want these lookups to behave like "no WPF application running" when WPF is absent. WPF hosts should keep the same behaviour as today.

Today DispatcherUtility, when it picks a dispatcher, reads Application.Current?.Dispatcher and falls back to Dispatcher.CurrentDispatcher. Other places do the same: the UI-thread check, ExecuteUIBusyWait and the notification code in the UI namespace. The null-conditional does not help under Mono. Any method that references Application makes the JIT resolve PresentationFramework, and that fails before the null check ever runs. The fix has to keep the reference to Application out of methods that run where WPF is missing.

My plan is a static flag that checks once for System.Windows.Application by its assembly-qualified name, using Type.GetType with throwOnError false. I add a public ApplicationDispatcher property that returns null when the flag is false. Otherwise it calls a small helper marked NoInlining, so the only reference to Application sits inside that helper and is never compiled on Mono. A try/catch around the access would not work, because the load fails when the calling method is compiled, not inside the try block.

The other call sites should use ApplicationDispatcher, and Color conversion needs the same pattern for PresentationCore. A test run under Mono should show that calls which reach these dispatcher lookups no longer fail, and that value conversion of non-color types still works. I should also check that other code paths still touching Dispatcher.CurrentDispatcher do not pull in an assembly that is missing under Mono.